When a bet update arrives with action type 0 or 2, the portrait chips view processes the banker bet twice. The banker area can then show doubled chips, effects or totals. Each bet area should be processed exactly once per update so the banker display matches the real bet.

Inside the branch for actionType 0 or 2, the code calls portraitChipsView.CheckBankerBet two times in a row with the same arguments: currentSeatId, betList[0], the seat-match flag, the top-win flag and totalBetList[0]. The player, tie and PP checks each run once. The second banker call looks like a copy-paste slip. Whatever CheckBankerBet does, such as spawning chips, playing an animation or updating a total, it probably does twice for the banker.

The fix is to delete the duplicate call and leave the other calls and their order as they are. I don't want to make CheckBankerBet idempotent, because that would hide the duplicate instead of removing it, and the other bet checks are already called once each. Other branches that may call CheckBankerBet still need a look for the same slip. A test should drive one update with actionType 0 and one with actionType 2, then assert that CheckBankerBet runs once per update with betList[0] and totalBetList[0].